Updating an employee's status from the employee list commits every pending change in the shared data context, not just the status. Any unfinished add or edit, on this screen or another, gets saved as a side effect. Only the status and note should be saved there. Other pending edits should stay pending until the user presses Lưu.

Today the status button hands PF003 the listed `_current` employee along with `Cache.Context`, and PF003 saves through that context. So a customer's address edit left unsaved on another screen is written out with the status, and so is a half-finished employee add. The fix is to give the dialog a fresh `QuanLyBanHangEntities` and the same employee loaded there by `IDNhanVien`, so its save touches only that row. Removing the save from PF003 would not help, because any save on the shared context still carries everything pending.

After OK, the listed entity has to show the saved `IDTrangThaiNhanVien` and `GhiChu`. Assigning them marks it Modified. If it was Unchanged before, I accept changes on its state entry so it doesn't look like a pending edit. If it was already Modified, it keeps the user's edit plus the new status. The dialog and its context get disposed whether it returns OK or not. The product screen needs the same treatment with PF001. A test should leave another entity edited, update the status, then check in a separate context that the edit was not written.